The card showcase code is hard to read. Awake calls UpdateCards through a pointless local alias of `this`. The card loops wrap every array access in a runtime index-normalising helper with an `(Array)` cast. Other behaviours in the project carry the same noise. I want this cleaned up into plain, idiomatic C# so it can be maintained. What the cards show and how they look must not change.

Right now Awake stores `this` in a local `cardShowcase` and calls UpdateCards through it, which is the same as calling UpdateCards directly. In the callback, both the game-complete branch and the normal branch index `cards` through `RuntimeServices.NormalizeArrayIndex((Array)cards, index)`. That helper probably exists to allow negative, wrap-around indices. Here the loop index runs from 0 up to but not including `cards.Length`, so it is never negative and never out of range. Plain `cards[index]` gives the same element.

I'll make both simplifications and leave the rest alone. The loop bounds stay as they are, and so do the `boolArray` lookup by `indexInDatabase`, the greyed-out colour for unfound cards once the game is complete, and the SetActive logic. I'm not rewriting the loops as foreach, so the edit stays minimal and easy to compare side by side. After this, the file may no longer need the RuntimeServices and System imports, but other parts of it still need a look before I drop them. The same alias-of-`this` pattern runs through several other behaviours, so I'm tidying those in the same pass. A test should show that, for a given save state, the same cards end up active and the unfound ones are tinted as before, in both the game-complete and incomplete cases.